After SalvarDados runs, the database file is left open: the OleDb connection and data reader it opens are never closed, on success or on failure. The file should be released once saving finishes, so it can be reopened, copied or deleted without the process still holding it.

Right now SalvarDados declares conn and dr inside the try block, opens an OleDbConnection to this.banco with the password in this.senha, and does its work. The catch only rethrows. Nothing ever closes the reader or the connection, so the handle to the database file stays open until the garbage collector gets to it, if ever. Because the variables are scoped to the try, a finally block can't reach them.

I'll move both declarations above the try, still set to null, and add a finally that closes dr and then conn, each only when it isn't null. The null checks matter because the constructor or Open can throw before either object exists. I'm keeping the existing catch and its rethrow as they are, so callers see the same exceptions as before. A using block would also work. Keeping the current try/catch shape is the smaller edit, and it also covers dr if it gets reassigned midway.

The test should save data, check the rows written to Bio01 and Bio02, and then assert that the process holds no open descriptors on the database file. On Linux that means counting the entries in /proc/self/fd that point to it.